The comment describing how the project file is remembered and read through the work folder sits above the unit and user-default loading, not above the calls it describes. A reader takes it as explaining the wrong lines. It should sit with the code it explains.

Right now, after building fgl_path, a three-line comment says that, as XMLFileAccess.ReadXML_File() does after its file dialog, the project file is remembered and then read through the work folder into the database, which also sets Utils._argFolder. Directly under it is a second comment about falling back on the standard units and user defaults. Below that come the calls to Get_Default_Preference and read_UserDefaultXML. The calls the first comment actually describes, Set_ProjectFolder and ReadXML_File, only come after them. So the two comments stack up, and the first one seems to describe the preference loading.

The fix is to move the first comment down so it sits just before the Set_ProjectFolder call. I am not rewording either comment, because both are still accurate. I am not moving the code to match the comments, because the call order stays the same: defaults are loaded first, then the project folder is set and the XML is read. There is no change in behaviour, so no test is needed. A build is enough to confirm nothing else moved.